Once a land context bubble hides itself, it never comes back: later land or tutorial updates that should show it again are ignored. It can also pop itself back up while it is locked. The bubble should reappear on relevant updates, stay hidden while locked, and not leak observers.

Today OnDisable both removes the bubble's observers (including the TutorialHook HIGHLIGHT_LAND observation) and calls Clean. The bubble hides itself with gameObject.SetActive(false) when it has nothing to show, so hiding also unsubscribes it. After that, no OnLandUpdate reaches it to turn it back on. I will move the unsubscription into OnDestroy, so observers live as long as the object, and keep Clean in OnDisable. Icons are still released on every disable, and a later OnLandUpdate reloads them. Re-subscribing in OnEnable does not help, because the bubble is inactive exactly when it needs to hear the update that would enable it.

Since a disabled bubble now keeps receiving callbacks, two things need care. First, the update path that sets the gameObject active must not do so while Locked. Second, the negative-id branch returns early and leaves landId stale. The observers removed earlier in that method are not added back, but I still store the negative landId so later logic probably does not treat the bubble as belonging to the old land. Tests should check three things: a hidden bubble reappears on a matching update, a locked bubble stays hidden, and destroying it removes the tutorial observation.